Every command class passes its message code to the base constructor as a bare number, such as (byte)15 or 113. These numbers say nothing about what they mean and are easy to mistype or let drift from the peer. Each command should name its code instead, so the request and response pairings stay readable and consistent.

Right now GuardaCfgTpvRequest calls base((byte)15) in both of its constructors: the one taking any IConfigTpv and the [JsonConstructor] one taking Config.ConfigTpv. Its response passes 16, and the comments there pair the two. The same pattern repeats across the command classes. Some cast to byte and some pass a plain int literal such as 113 or 94. I'd rather replace every literal with a named member, for example CommandTypes.GuardaCfgTpvRequest, than add comments or per-class constants. That keeps all codes together in one place where duplicates and the request/response pairing are visible.

The numeric values must not change, because the peer decodes by code. So each named member has to equal the literal it replaces. CommandBase's constructor probably needs an overload or a parameter type that accepts the named type, and that still needs a look. A test should check that each command's code still matches its old number, for example 15 and 16 for GuardaCfgTpv, and that no two commands share a value.